Arrco-Agirc declarations are still handled as a separate regime with their own value, apart from the general DSN. They should be treated as the general regime, so that their contributions and payments come out through the general declaration rather than a parallel one.

Today the regime enum gives ArrcoAgirc its own value, 2, at position 2, between the general entries and Agent. Anything that tests against General therefore skips Arrco-Agirc. I make ArrcoAgirc an alias of General at position 0, the same as Generale and DSN_RG_10. Agent through RectificationAnnee keep their numeric values (3 to 7), but their positions each move down by one so the list has no gap. The alternative, keeping value 2 and adding special cases wherever General is checked, would spread the same branching across the code. The related work, per-organism S21.G00.81 groups and payments read back from their stored key, is built around General versus agricultural lists.

Value 2 disappears, so stored data or settings holding 2 probably need a migration or a read-time mapping. I still need to check that. Any switch that lists both General and ArrcoAgirc as cases will stop compiling, because they now share a value, and must be merged. Tests should pin that ArrcoAgirc equals General, that Agent through RectificationAnnee keep their values, and the new position order.